The `Watch` method on the event log spy takes its `LogType` argument under the single-letter name `e`. In C# that reads like event args, so call sites and the method body are harder to follow. The parameter should have a descriptive name, and behaviour should not change.

Right now `Watch(LogType e)` asserts that `OnEntryWritten` has a subscriber. It then checks whether any entry in `logs` already has a `Log` name equal to `e.ToString()`. If none does, it creates an `EventLog` for that name, hooks `app_EntryWritten`, enables raising, and adds it to `logs`. The name `e` is misleading because `e` is the usual name for event arguments. This class deals with events heavily, so the reader has to stop and check what `e` is. I'll rename it to `logType` and update every use in the method body. The rename belongs with the other clarity renames of cryptic locals and parameters elsewhere in the project. The similar `Watch` in the other event log spy file gets the same rename.

This is a pure rename, so behaviour stays the same. The assertion message, the matching of logs by name, and the one-handler-per-log-name rule are all untouched. The only thing to check is whether any caller passes the argument by name (`e:`). Such a call would stop compiling. I'll search the project for that; most callers probably pass it by position. No new test is needed beyond the existing ones. If one exists, it should still confirm that calling `Watch` twice with the same log type adds only one log.